The config window has no way to bring back a saved daily backup of the settings. Users who break their configuration have to copy files by hand. Please let them pick a backup from the Backup folder in the settings dialog, restore it as the active settings, and see it reloaded right away.

Backups are probably already written as SpdDirect_*.xml under ConfPath\Backup, but nothing in the Config form reads them back. The live settings file is ConfPath\SpdDirect.xml, and ReadCFG is what loads it into the controls. So restoring means overwriting that file with the chosen copy and then calling ReadCFG and PerformLayout so the form shows the restored values at once.

I'll wire Button14 to an OpenFileDialog that starts in the Backup folder and filters on SpdDirect_*.xml. That filter keeps unrelated XML out of the list. The restore step goes into a public RestoreBackup(FileName) so it can be called without the dialog. File.Copy runs with overwrite set to True. Errors from a missing or locked file, or from ReadCFG failing on a bad backup, are caught and shown in a MsgBox rather than crashing. Button14 still has to be placed and labeled in the designer. A test should check that restoring a known backup replaces SpdDirect.xml and that the form then shows its values.